A field of a script type that has never been assigned on an instance cannot be read. The read falls through to the base type, and it throws ArgumentException when there is no base. An unset field of the type's own declaration should read as 無. Fields should also accept a starting value written with は as well as with =.

When Construct reads a フィールド変数定義, it first asks the instance's ScriptScope through ReadVariable. On a miss it goes to the base type, and with no base it throws ArgumentException. That is wrong for a field that this very type declares but that has not been set yet, for example one declared without a starting value. Nothing higher up can own that field, so asking the base only ends in an exception. I will return the ReadVariable result when the miss is for a field whose DeclaringType equals this. That result is probably the 無 value, though I still need to check what ReadVariable puts in its out parameter on a miss. Fields declared by an ancestor keep their present route to the base.

Alongside this, the parsers accept は as a starting-value token wherever = is taken now. That makes fields declared with no initial value, or with one written differently, more common, so the read has to cope. Tests should cover three cases. Reading an unset own field yields 無. Reading an inherited field still goes through the base. A type with no base still throws for a field it does not declare.